When a QR scanner pool is reset while a scan is still running, that scan later marks a slot free by index alone. It can then hand back a slot that a newer scan now holds, so two scans share one reader. A late release after a reset should leave slots owned by other scans untouched.

In QrScannerMgr, Reset clears _readers and _frees outside the lock. When a scan finishes, it sets _frees[free_idx] back to true if the index is still below the list size. After a reset, the pool is rebuilt and the same index can belong to a new reader that another scan has claimed. The old scan still passes the bounds check and frees that slot. I will keep the bounds check and also require that _readers[free_idx] is still the same reader object the scan took. Comparing identity is cheap, and the scan already holds its reader. Bumping a generation counter would also work, but it adds state the code has no other use for. I will also take the lock inside Reset and GetInstance, so clearing and the lazy creation of the instance do not race with the locked claim and release. Scan(string) will dispose its bitmap with using.

The test uses a pool with MaxReader 1 and runs a long scan on a large bitmap. It waits until the single slot is taken, then resets the pool, sets MaxReader to 1 again and marks the new slot busy. After the old scan finishes, that slot must still be busy.